Contacts on the crew screen need two things they lack today. A contact imported from another application, whose source is one of the crew screen's restricted sources, should be read-only unless the user holds the next of kin permission. Other contacts stay editable. Also, when a crew member has several primary (ICE) contacts of the same type, those contacts should be visibly highlighted so the user can spot the conflict.

This contact view model holds the contact entity but has no state for whether the contact may be edited or is flagged as a duplicate primary. I am adding a highlight flag and an edit-allowed flag, both raising change notifications through Set so the views can bind to them. Edit-allowed starts as true, so nothing is locked until a caller decides otherwise. The rule depends on the crew screen's list of restricted sources, which this view model does not own. So I take that list as a parameter to a method the owner calls, rather than computing it in a getter.

Editing stays allowed when the user has the next of kin permission, or the entity is null, or SourceAppId is blank or whitespace, or the source list is null, or no entry's SourceId matches. An empty list therefore also allows editing. The owning list view model still needs a look: it has to call this method and set the highlight. Tests should cover four cases: permission granted, a matching source without permission (blocked), a non-matching source, and a null entity or null list.